When a member list or other child window of the editor pops up under Mono, it takes the keyboard focus away from the editor. The user's typing then goes to the popup instead of the text. The editor should keep the focus when such a window is shown.

Today the window class only hooks OnVisibleChanged and WndProc. Nothing stops the focus from moving when the form becomes visible. Under Mono, showing a form gives it the focus, so a child window such as the ListWindow steals it from the editor. The cleanest point to step in is SetVisibleCore, since every route that shows the form passes through it. Just before calling the base, and only when value is true and childWindow is set, I record the control that holds the native focus, found through NativeMethods.GetFocus and Control.FromHandle. After the base call, if that control has lost the focus, I call Focus on it. Hiding the window, and windows that are not child windows, keep their current behaviour. If the focused handle is not a managed control, FromHandle returns null and nothing happens. Where the platform does not move the focus on show, the Focused check stops a redundant Focus call.

A test should put a KeyedEditor on a form, show the form and focus the editor. It should then attach a ListWindow with one item and show it. It should assert that the list is visible and the editor is still focused. The test probably relies on ListWindow being created as a child window, and I still need to confirm that.